The code that positions the select-directory dialog over its owner window is confusing to read. It stores this.Top in a local named selectLeft and this.Left in one named selectTop, then crosses them back when assigning. The dialog ends up in the right place, but the names should match what they hold so the code is no longer misleading.

Right now, when selectDirWindow is null, the code reads this.Top into selectLeft and this.Left into selectTop. It zeroes both when the window is maximized, then assigns selectDirWindow.Top from selectLeft and selectDirWindow.Left from selectTop. The two swaps cancel out, so the dialog gets the owner's Top and Left, or 0 and 0 when maximized. Behaviour is correct. The trouble is that the names lie, and a comment had to be written to explain that. Anyone who "fixes" just one half would move the dialog to the wrong spot.

I'll rename the locals so each holds its namesake: selectTop from this.Top, selectLeft from this.Left. The later assignments then read straight, and the comment can just state the mapping. Other routes exist, such as assigning this.Top and this.Left to the dialog directly, but keeping the locals leaves the maximized override in place. Output must not change. A check should confirm the dialog's Top and Left equal the owner's in the normal state and are both 0 when maximized.